The COM interop collection interfaces spell their type-library attributes as bare numbers cast to short, such as 4160 and 1. Reviewers cannot tell what these values mean without working out the flag bits. I want the attributes to say their meaning in readable form, with exactly the same values and no change in COM behaviour.

Each collection interface except IEllemexIntCollection carries TypeLibType(((short)(4160))), and its DISPID -4 enumerator carries TypeLibFunc(((short)(1))). The summary comment here says the flags are 0x1040, which is 4160: FDispatchable (0x1000) plus FDual (0x40). The value 1 on the enumerator is FRestricted, which hides it from type-library browsers. Both attributes also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. Those enums give the same Value as the short constructors, so combining named flags changes only readability. I prefer them to a hex literal because the names explain themselves and the compiler checks them.

One interface is different. IEllemexIntCollection uses 4176, so it also needs FHidden (0x10), and IEllemexSpeeds derives from it. The same substitution applies to every collection interface in the namespace. System.Runtime.InteropServices is probably already imported, since MarshalAs is used unqualified. A test should read both attributes through reflection and check the Value: 4160, or 4176 for IEllemexIntCollection, for TypeLibType, and 1 for TypeLibFunc.